The installer's custom actions only work when paths use Windows separators. Several locations (the Steam app manifest, the Steam common folder, the XLive DLC subfolder, the Alaska DLC's FileLocator.config, and the DLC FileLocator import match) are built from strings with embedded backslashes. Under Mono on another OS, these produce wrong file names, so the actions cannot be exercised outside Windows. Separately, when restoring the Alaska DLC config, the wrong Import element can be removed. Paths should be correct on any platform, and restoring should remove exactly the import it found.

The custom actions build several paths with Path.Combine but pass multi-level segments such as "steamapps\\appmanifest_203850.acf", "steamapps\\common\\microsoft flight", "4d5308d2\\00000002" and the long Alaska DLC folder plus "\\Content\\FileLocator.config". On Windows this works because the backslash is the separator. Under Mono on a Unix-like system, a backslash is an ordinary file-name character. Each of these becomes one oddly named entry instead of nested folders. So the manifest is never found, the fallback Flight folder is wrong, the DLC folder lands in the wrong place, and the Alaska config check fails. I want to run the actions in a sample install and in tests outside Windows, with local application data coming from XDG_DATA_HOME, so these paths have to be right.

The fix is to give Path.Combine each folder name as its own argument and let it insert the platform separator. I prefer that to swapping in Path.DirectorySeparatorChar by hand or normalising strings afterwards. It is what Path.Combine is for, and on Windows it produces the same strings as today. Some backslash strings stay as they are. The registry key names use backslashes as part of the registry API, not the file system. The Replace that collapses doubled backslashes in the manifest's installdir is about the ACF escaping. The installdir in the manifest is a plain folder name anyway.

The DLC import match in the later method uses EndsWith with "4d5308d2\\00000002\\FileLocator.config". That suffix has to agree with how the import path is written. I'll build it with Path.Combine too, so it carries the same separators as a path produced by Path.Combine on that platform. I still need to check that the code which writes the Import Path value builds it the same way. Otherwise the match will miss on non-Windows and a second import gets added.

While reading the Alaska restore, I found a real logic error. The loop over "FileLocator/Import/@Path" finds the attribute whose value is "..\..\FileLocator.config" and only sets foundBackup. The removal branch then calls root.SelectSingleNode("Import"). That is the first Import element, not necessarily the one that matched. If the Alaska config has another import ahead of ours, we delete the wrong one and leave our own. I'll keep the matched node: the attribute's OwnerElement is the Import element under the FileLocator root, so it can be removed from root directly. The existing null check stays as a guard. The "..\..\FileLocator.config" literal is a value written into the config file, not a path we open, so I leave that comparison alone.

Edge cases to keep in mind: the Alaska config may have no Import pointing at the backup. In that case foundBackup stays false and importNode stays null, which should be handled exactly as before. There may also be several Import elements, and only the matched one should go. The DLC path is built in two places, the registry-based one and the default created when reading fails, and both need the split segments.

Tests should pin down the following. With a Steam root in the registry and an appmanifest_203850.acf naming "Microsoft Flight", DetermineFlightInstallLocation sets FLIGHTINSTALLFOLDER to steamapps/common/Microsoft Flight under that root. A Flight.exe with another version is refused. DetermineFlightDLCLocation yields the 4d5308d2/00000002 folder under the registry base or the default. Restoring an Alaska config that holds an unrelated Import before ours leaves the unrelated one in place and removes only "..\..\FileLocator.config".